When candidate cells for a pick are gathered from the colour map, the barrier block (value 7) is counted as a special block. Barriers should not be selectable, so the candidate list should hold only the other special blocks and the cells that already have a same-colour neighbour.

Right now the loop in BattleLogic walks every column and row of colorMaps and adds a cell to indexs if its value is above 3, treating every such value as a special block. It also adds any cell for which CheckSquare returns false. The barrier uses value 7, so it falls inside "above 3" and becomes a candidate. Pick can then choose it, which it should not. The smallest fix is to exclude 7 in that first branch and leave every other special value as it is.

A barrier cell then drops to the CheckSquare branch. What CheckSquare returns for a value of 7 still needs a look, because if it returns false the barrier gets added anyway. The existing comment also needs updating to name the barrier exclusion.

A test should build a map holding a barrier and confirm its index is not in the candidate list, while the other special values above 3 still are. The list can come out empty, and it still goes straight to Pick, so that case needs checking as well.